The attribute computation routines do not agree on which flag marks an attribute as pending recomputation. The handling computations here clear a "corrupted" flag. Other routines clear flags named for missing compute starts, compute done, data not set, no modification, quick compute, no value, computation started, computation required or an older dirty name. A reader or a generic consumer cannot rely on one flag to tell that an attribute's value is final. Every computation should clear the same single dirty flag once its value is settled. The existing ordering must stay: write the value, clear the flag, then notify observers.

Each handling computation in this file reads a few device parameters through m_DeviceInteraction.DevParameterGetValue and casts them to CAttrValueEnum1. If the visible conditions hold, it sets the CAttrValueHandling value to eHandling.ReadOnly: idxParam_DisplayTB_0_PARAM12_HMISTATELOCKING equal to 2, or idxParam_DTMObjects_0_LOCAL1_DOWNLOAD_ACTIVE equal to 1. Otherwise it sets eHandling.ReadWrite. It then calls AttributeDelFlags with tAttributeFlags.CORRUPTED and finally AttributeInformObservers. The ordering matters, and the comments say so. If a cast fails, the flag has not been cleared yet. Observers see the new handling and the cleared flag together.

The problem is the flag itself, not the ordering. Across the computation files, the same call clears a different enum member in nearly every routine: ATTR_FLAG_MISS_COMPUTE_START, cFlagComputeDone, attrflgDataNotSet, attrflagNoModification, eAttributeFlag_ComputeQuick, NO_VALUE, COMPUTATION_STARTED, eFlagDirty, ATTR_COMP_REQUIRED, and CORRUPTED here. In every case the call plays the same role: it marks "this attribute's value for idx is finished." Anything that wants to check whether an attribute still needs computing would have to know which flag each routine uses. I am settling on one member, tAttributeFlags.Dirty, and clearing that everywhere.

The other option is to leave the call sites alone and have AttributeDelFlags, or the enum, treat all those names as equivalent, for example through aliases or a combined mask. I do not want that. It keeps the scattered vocabulary alive, and a mask could clear bits that mean something else in another context. A plain substitution at each call site is mechanical, and it keeps the existing position of the call between the value write and the observer notification. That position is exactly what the comments in this file protect. In this file every handling block gets the same one-token change and nothing else moves.

Some things still need a look. The tAttributeFlags enum must actually expose Dirty. Whether CORRUPTED and the other old members stay or go is a separate decision, and other references to them would have to be checked before removing anything. In files that also import a DeviceDriver.Types namespace, the name can be ambiguous. So the qualified global::Types.tAttributeFlags.Dirty form is the right choice where a cast through Types.eAttributeFlags was used before, and where an alias like AttributeFlags was used, the now-unused alias import can go. The comments in this file still speak of "the corrupted mark." That wording should probably be brought in line so it does not describe a flag the code no longer clears. Further computation files beyond this one need the same treatment, or the inconsistency just moves.

On edge cases, the change does not alter the handling logic. The same parameter comparisons pick ReadOnly or ReadWrite, and a cast failure still throws before the flag is touched. So after such a failure the attribute stays marked, now as Dirty rather than CORRUPTED. If anything sets the old flag to trigger these computations, it has to set Dirty instead. Otherwise the flag set and the flag cleared will no longer match, and that still needs checking.

A test should run one of these handling computations with the lock parameter at 2 and then with the download-active parameter at 1. In both cases it should assert that the handling becomes ReadOnly, and that it becomes ReadWrite when neither condition holds. It should also assert that Dirty is cleared afterwards. An observer registered on the attribute should see the final handling and the cleared Dirty flag at notification time. A case where the parameter value is not a CAttrValueEnum1 should confirm that Dirty is still set afterwards.